The Main application's bug tracker features, such as the comment import into test runs and the project and item syncs, should work with the shared bug tracker business logic in the runtime, for example to report what the last comment import brought in. The project must still build without ambiguous calls.

This file starts the comment import through the bug tracker module. It passes a remote-action runner that wraps each web action in ProxyProtect.DoProxyProtect. The first argument is a bare null, then the control of the owner window, then the action. I am bringing SybeNix.BugTrackerRuntime.BusinessLogic into this file and into the sync file. With that in place, the untyped null probably no longer picks a single DoProxyProtect overload. Another overload whose first parameter is a reference type would make the call ambiguous and break the build.

I could rename one overload or drop the new import. Casting the null to System.Web.Services.Protocols.HttpWebClientProtocol is smaller and spells out the overload the call is meant to use. Runtime behaviour should not change, because the same null still reaches the same method. I make the same edit at both DoProxyProtect calls in the sync file. Other callers that pass a bare null probably need a look too. The main thing to check is that the project compiles and that imports still run through the proxy guard.